The sheet review window is a class named BatchPrintForm2, which says nothing about what it does and is easy to confuse with BatchPrintForm. It should get a name that says it reviews sheets. That way callers in the batch-print code read clearly and maintainers stop mixing up the two forms.

In this spot the batch job builds a BatchPrintForm2 for each review step. It passes the document, the items, the logger, the plot style, the printer, batchMode set to true, the command options, the font issues and the open-folder callback. The class comment says it lists sheets for review and either prints them to PDF or hands the decision back through ResultTask. So it is a sheet review dialog, and the suffix "2" only hides that next to BatchPrintForm. I'm renaming it to SheetReviewForm. This is a pure rename: the constructor signature, the arguments and the using-disposal stay the same.

Every reference has to move together or the build breaks. That means the class and constructor declaration, this batch call site, the standalone path that builds it with batchMode false, ShowModeless's parameter, the dialog field and FormActivator.Window. I'm giving NameValidator2 the same treatment as TitleBlockTextValidator while I'm at it. Behaviour doesn't change, so a clean compile plus a quick batch review and a standalone review is enough to check it.